When the red flag is out, its light blinks because of a colour tween on the display. If the layout holding that blink is hidden and then shown again while the flag is still out, the blink does not start again. The light stays on whatever colour it had, so a driver or viewer may not see that the red flag is active. The blink should resume whenever its layout becomes visible again while its condition still holds. There should also be a regression test covering the hide-and-show case.

The colour tween element runs its blink in a coroutine and tracks that with a `playing` flag. Disabling a GameObject stops the coroutines running on it, but nothing resets `playing`. When the layout is shown again, the element probably still thinks the tween is running. Whatever code starts the coroutine likely checks `playing` first, so it never restarts it, and the paired image keeps whatever colour it was last given. This is my reading of the cause. I still need to check the start path to confirm that it gates on `playing` and that nothing else resets the flag.

The smallest fix is an `OnDisable` that sets `playing` back to false. That matches what Unity has actually done to the coroutine, so the element's state stays honest. The next update that sees the flag condition true will start the tween fresh. I could instead restart the coroutine in `OnEnable`, but that would duplicate the start logic and could run the blink even when the flag is no longer out. Resetting the flag leaves the decision with the existing condition check. I am not resetting colours on disable. Calling `SetDefaultColor` there might fight with other layouts that share the image, and it is not needed for the bug.

The test builds a `DisplayLayoutElementImage` and a `DisplayLayoutElementColorTween`. The tween watches `Flag_RED` and pairs the image with `WARNING_YELLOW` and `BOXBACKGROUND_DARKGREY` from a stubbed `ColorStyleUtil`. The test raises the red flag with the sim marked connected and steps a few frames so the tween plays. It then deactivates and reactivates the blink object, paints the light green, and steps again. The assertion is that the light is no longer green, which proves the tween is driving the colour again. The cleanup restores the connection state, the sim id, the style singleton and the engine host, so other tests are not affected.